In the check code that builds rows for locked edits, one local holds the combined entry key (pack, group .cfg.bin, root and path). It is named `bku`, which tells a reader nothing, even though the key is used for three lookups. Give it a name that says what it is so the lookup logic is easy to follow. Behaviour must not change.

Inside the loop over locked entries, the code builds one string of the form pack|group.cfg.bin|root|path, with the path parts joined by "/". It then uses that string three times: to look up the vanilla tag record in `vanilla`, as a fallback source for the field id in `fieldOf`, and to test membership in `inheritors`. The comment above it already says the key matches the build entries' key shape, but the name `bku` is unclear and hides that. I'll rename it `entryKey`. That states its role and fits the comment. A similar rename is happening elsewhere, where the cryptic `bnr` becomes `stem`, so this is a readability pass across files.

This is a pure rename. The concatenation, the separators and the `ToArray` join stay exactly as they are. Only the identifier changes, at the declaration and at all three uses, and I must catch every one or the build breaks. The name `key` alone could clash or be too vague next to the other lookup locals, so `entryKey` is the safer choice. No new test is needed. Existing checks on vanilla values, field-id precedence and how inheritor rows are deferred should pass unchanged, and that confirms nothing moved.